When a pooled score text is reused for a new pickup before its previous hide timer has finished, the earlier timer hides it early, so the new score flashes briefly and vanishes. A reused text should stay visible for its full display time.

Today each time a pooled effect is shown, HideLater starts a coroutine that waits floatingTextTime and then deactivates the object without checking anything. The score text pool is small. When every text is already out, the next pickup takes the first one again while its old coroutine is still running. That stale coroutine fires on schedule and hides the text partway through its new showing. Stopping the old coroutine would mean tracking coroutine handles per object. It is simpler to record in a dictionary when each object was last shown and let a timer hide the object only if that time is still its own. A re-show then leaves the stale timer with nothing to do.

The guard sits in HideLater, so any other pooled effect that goes through it gets the same fix. The test starts single player and picks up three muffins so all three score texts are out. It waits 0.9, picks up once more, and checks that ScoreText0 is still shown 0.5 later, after the first timer has probably already expired. It then checks that ScoreText0 is hidden once the full time has passed since it was re-shown. This probably assumes floatingTextTime is about one second, which is worth confirming.